Two model objects that carry the same unknown JSON fields are not considered equal unless they share the same extension-data object, and their hash codes differ too. Equality and hashing should compare the unknown fields by content, so deserialized models compare consistently in sets, dictionaries and tests.

Today VcenterVmHardwareParallelUpdateSpec.Equals finishes with AdditionalProperties == input.AdditionalProperties, which is a reference check. The doc comment even admits that instances with unknown fields only match when they share one object. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably also identity-based. The other models use AdditionalProperties.Equals, which likely has the same weakness for a dictionary-like type. So two specs deserialized from identical JSON compare unequal whenever extra fields are present. I want the extension data compared structurally. The JSON behind AdditionalProperties probably already lives in _jsonExtensionData as JTokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode fit without hand-writing a dictionary comparison.

In this class the check becomes plain DeepEquals with no reference shortcut. I expect DeepEquals on two null extension-data fields to return true, but I still need to confirm that. Hashing stays guarded by AdditionalProperties != null. Two things still need a look: that the comparer copes with a null _jsonExtensionData, and that the hash stays consistent with Equals. I also need to fix the doc comment and apply the same replacement across the other models.

A test should check three things. First, deserialize the same JSON with an unknown field twice and assert the results are equal with matching hash codes. Second, a differing unknown value should make them unequal. Third, two instances with no extra fields should still compare equal.